The guild war UI test only checks that the guild war main window and the last-week window open. The rewards window, the damage rank window and the last-week rank window are never exercised, so breakage in those screens goes unnoticed. The test should cover them too.

Right now GuildWarAndLastWeekRankOpen gets into a guild and clicks the guild menu item to open guildwar_main_ui_window. It then calls ReturnToMainCity, clicks the gonghuizhanji button in the main city, checks guildwar_lastweek_ui_window and returns again. Despite its name, it never opens any rank view. The sub-windows reachable from those two screens get no coverage at all.

I'll extend this existing test rather than write new ones, because the setup (InGuild plus navigation) is already here and each sub-window only needs one extra click from a window the test already opens. From the main window I'll click award and expect guildwar_reward_ui_window. I'll then click damageRankBtn on the main window and expect guildwar_rank_ui_window. This assumes that opening the reward window does not block clicks on the main window's buttons, which still needs a check. From the last-week window I'll click anchor_left/rankBtn and expect guildwar_lastweek_rank_ui_window. Each of these needs a TortaDorWindowEnum value; those names probably already exist, which I should confirm. The test name also needs renaming so it matches what the test now covers.